Several small problems in the main scoresheet window need fixing. Every reload of a match creates a new sync service for it, even when the match has not changed. A player event opened from the roster is stamped with the view model's current period and time, not the period and time the secretary has entered in the time control, which the timeout button already uses. A team can be given a timeout after both have been used. After a player's name is edited, only that one row is patched locally, so the rest of the screen stays stale until the next reload.

Right now the load path calls _vm.InitSync(UtakmicaId, _api) every time UtakmicaId is above zero, and then calls ForceSyncNow. A reload of the same match therefore builds a new sync service each time. I want one service per match, so I will remember the id that sync was last set up for. InitSync will run only when a different match gets loaded. ForceSyncNow still runs on every load, so an immediate push happens as before. The remembered id starts at 0, and the load only does this when UtakmicaId is above zero, so the first real load always initialises sync.

For the player event dialog, AddGameEvent now receives _vm.TrenutniPeriod and _vm.TrenutnoVremeSekundi. The timeout handler already reads PeriodTime.GetValues(), the values the secretary typed. Two sources for the event time can disagree, so I will use PeriodTime.GetValues() for the dialog too.

The timeout handler has no limit at all. The match model holds TimeoutDomaci and TimeoutGosti as collections of flags. When every flag for the chosen side is set, I will show a MessageDialog saying the team has already used both timeouts and return before anything is written. This leans on the loader counting only timeouts that are not cancelled. The loader now returns cancelled events as well, so a timeout that was undone must free its slot again. The new loading test pins that down: a cancelled timeout still loads, but TimeoutiGosti is 0 and the event stays out of the printed scoresheet and the score.

For the name edit, setting igrac.Ime and igrac.Prezime by hand updates one view model. Anything else built from those names, such as event rows and the officials lists, stays stale. After a successful save I will call UcitajAsync so everything is rebuilt from the database. On an exception I return after showing the message, so a failed save does not reload. A full reload clears and refills the lists, and WPF may hand commands a placeholder item while that happens. The commands therefore now ignore a parameter that is not a T instead of casting it.